The application-wide keyboard shortcuts don't fire in the Level II window, even though the window's view model defines them. Users should be able to use those shortcuts there as in the rest of the app. The window's own hot-button keys must keep working alongside them.

Today LevelIIWindow's constructor only calls InitializeComponent, so the window never receives the shortcut bindings that LevelIIWindowViewModel exposes as MyInputBindings. Those bindings are built in the view model's OnLoad, which probably runs from a Loaded handler wired up in the XAML. That means they don't exist yet at construction time. Doing the hookup in the constructor body would copy an empty or stale collection. Because the XAML registers its Loaded handler first, a Loaded handler added after InitializeComponent runs after OnLoad and sees the finished bindings.

I'm told HotButtonViewModel clears and refills the window's bindings for its own hot-button keys. I still need to check that it removes only its own keys and doesn't wipe the collection. I guard with a type check on DataContext so a missing or different context does nothing. A test should confirm the shortcuts are present after Loaded. It should also check they survive a hot-button refresh, and that a second Loaded event doesn't add duplicates.